During a restore, the Postgres maintenance step (the upgrade check and related work) runs against a separate, default-constructed server configuration. It should not. It should use the same server configuration the restore service already holds, so that maintenance targets the server the restore actually uses.

RestoreService has two ValvivexServerConfig fields, serverConfig and serverConfig2, and both start out as fresh instances. The restore path builds a PostgresMaintenance from serverConfig2, and the maintenance object then decides through IsUpgradeNeeded whether an upgrade is required. Any settings loaded into or changed on serverConfig probably never reach the maintenance step. If that happens, maintenance checks a configuration that differs from the one the rest of the restore uses. The second field has no clear purpose and looks accidental.

The simplest consistent fix is to remove serverConfig2 completely and hand this.serverConfig to PostgresMaintenance. I could copy values between the two fields instead, but that keeps two sources of truth that can drift apart. Before deleting the field, I still need to check that nothing else in the class reads serverConfig2. A test should pin down that the config maintenance sees is the same instance, or at least holds the same values, as the service's serverConfig.